The hunter stats panel reads and writes a player's scores using bare byte keys such as 0, 1, 2, 3 and 4. The reader cannot tell which number is kills, shots fired, shots hit, games played or seconds played without looking elsewhere. If the stat numbering ever changes, this panel could quietly show the wrong figures. Networked hunters and CPU hunters need to keep sharing the same keys. Each lookup should name the stat it reads, both in the networked path and in the CPU path, so the code is readable and stays in step with the shared stat definitions.

Right now the hunter stats object does two things. For a networked player, it pulls the "scores" Hashtable out of the custom properties, or uses an empty one. It then calls UpdatePlayerStat with byte keys 3 (games played), 4 (seconds played, formatted as time) and 0 (kills). After that it calls UpdateAccuracy with the values under keys 1 and 2, using 0 when a key is missing. For a CPU player, it builds a new Hashtable and fills those same five keys from savedCPUPlayerData: HunterGamesPlayed under 3, HunterSecondsPlayed under 4, HunterPropsKilled under 0, HunterShotsFired under 1 and HunterShotsHit under 2. It then makes the same calls. The comment says the keys match the networked ones on purpose, so UpdatePlayerStat treats both alike.

The trouble is that these numbers are magic values repeated in several places. The only thing tying key 1 to shots fired is the CPU path filling it from HunterShotsFired and a match I check by eye. There is probably a PlayerStat enum somewhere in the project that defines these slots. Its members include hunter_gamesPlayed, hunter_secondsPlayed, hunter_propsKilled, hunter_shotsFired and hunter_shotsHit. I should confirm that those members really map to 3, 4, 0, 1 and 2. If the enum values differ, switching to them would change which stored values the panel reads. That could be the intended fix, but I need to know which case it is.

I'll replace every literal with a cast of the matching enum member, (byte)PlayerStat.hunter_…. I'll do it both where the CPU Hashtable is filled and where the stats are read. Changing only the read side would let the two halves drift apart. I keep the (byte) cast because the Hashtable keys are boxed bytes. A boxed int would not equal a boxed byte, so ContainsKey would fail and every stat would fall back to zero. Using the enum values directly without the cast would hit that same problem. I'll leave UpdatePlayerStat's signature alone, since its key parameter already takes the byte I pass.

The accuracy call stays the same shape: look up shots fired and shots hit, defaulting to 0 when missing. I also keep the (int) cast on the value, which assumes the stored values are ints. I'll keep the argument order as shots fired first, then shots hit, which is what the old keys 1 and 2 gave. I won't attempt to restructure that long expression in this change.

The prop-side stats object uses the same pattern with keys 7 to 11. I'll convert it the same way with the survivor_ members, so both panels read the shared enum. The code that writes the networked "scores" property probably also uses numbers or the enum. It still needs a look to confirm it writes with the same byte-cast keys.

For testing, I want a check that a CPU hunter with known saved values shows those exact values in the games, time and kills fields, plus the right accuracy. A networked scores Hashtable built with the enum keys should render the same way. An empty scores table should still show zeros, not throw.